The dialog that sets up the run (with the work-order and sales-order check boxes and OK/Cancel) gives no way to pick out items that have no location. Staff who need to find and deal with those items cannot do it from this dialog. Add a clearly labelled option, "Varer uden lokation", next to the existing choices. The code that opens the dialog must be able to read whether it was ticked. When it is left unticked, the run should behave exactly as it does today.

Today the bottom panel, pnl_buttom, holds two check editors, cb_run_work_order and cb_run_sales_order, along with ultraLabel12, ultraLabel5, buOk and buCancel. Both check editors are declared public, which tells me the caller reads their state after the dialog closes rather than the form passing values back. The new choice should follow that pattern. I'll add another UltraCheckEditor to the same panel's ClientArea and expose it as a public field so the caller can read its Checked state.

The existing boxes are sized 14×13 with no text of their own, and probably get their captions from the separate labels. For this one I'd rather carry the caption on the control itself, with Text "Varer uden lokation" and AutoSize on. That way I don't need one more label and the hit area covers the words. I'll place it at (279, 48) in the panel. I still need to check that this spot doesn't overlap ultraLabel12, ultraLabel5 or the buttons at the dialog's size. I'm not setting a TabIndex, so the tab order may land somewhere odd and is worth checking in the designer. The control must be created in InitializeComponent before it is added to the panel, and it needs a field declaration.

This form alone only collects the choice. The code that opens the dialog still needs a look: it has to read the new check box and apply it, probably by filtering to items whose location is empty or null. I also need to decide whether a blank string counts the same as no value. A test should pin down three things. With the box unticked, the result matches today's. With it ticked, only items lacking a location come through. It should also cover how the new box combines with the work-order and sales-order boxes.